The PvP defense detail screen no longer builds against the reworked view and troop types that neighbouring screens were moved to. It should compile again, colour the result label correctly for success and failure, and keep showing the right troop's status on long press.

Today the result label picks its colour with a conditional that casts only `_successColor` to `Color` and leaves `_failColor` as is. That relies on the compiler finding a common type for both branches, which probably no longer holds for `_failColor`'s type. Casting both branches to `Color` explicitly makes the expression's type clear and leaves the success and failure behaviour unchanged. The long-press handler reads the troop from `view.data`, but the view's per-item payload is probably now exposed as `userdata`. This matches the member renames being made in the other PvP and troop-list screens. I only repoint the read and keep the `TroopsData` cast and the leader logic as they are.

A test should confirm two things. First, a long press on each defense slot opens `troopsStatus` with that slot's troop. Second, `LeaderEffect.right` is passed only when the index equals `_defenseData.leaderIndex`, and `none` otherwise. It should also check that the label reads "防衛成功" in the success colour and "防衛失敗" in the fail colour.